Calling Clear on an index that was never built, or was just invalidated, throws a NullReferenceException. Also, if a CreateIndex handler throws while the index is being built, the half-filled index is kept and treated as valid. Clear should be harmless when nothing is built. A failed build should leave nothing behind, so the index is rebuilt cleanly on next use.

Today Clear calls m_Idx.Clear() directly. The existing comment says it throws when the index was never built or was just invalidated, which means m_Idx is null in those states. Clearing something that doesn't exist should just do nothing, so I'll guard on null rather than allocate an empty list. Allocating one could make an unbuilt index look built.

The build path is worse. The finally block resets IndexCreationInProgress and sets IsDirty=false even when a CreateIndex handler throws. The partial list then counts as a valid index. I'll add a catch that sets m_Idx to null and rethrows, so the caller still sees the failure. The finally stays as it is. I'm leaving IsDirty cleared because the null m_Idx already means "not built" and should trigger a rebuild on next access. I still need to check that the access path really rebuilds when m_Idx is null and not only when IsDirty is set.

Tests should cover three cases:
- Clear on a fresh index does not throw.
- A throwing handler propagates its exception and leaves m_Idx null.
- A later access rebuilds the index successfully.